The guest handlers take their order, operation service and view manager as one unnamed tuple, and every use reads Item1, Item2 or Item3. Anyone reading the code has to keep checking the signature to recall which slot is the order and which is the view manager, and it is easy to mix them up by mistake. I want these handlers, and the subscription that reacts to bill cancellation, to refer to those three values by clear names. Behaviour must not change at all: same checks, same popups, same notifications, same log lines.

Today SearchClient, CheckBalance, SearchClientDialog, CheckBalanceDialog and RemoveCyberGuest each take a (IOrder, IOperationService, IViewManager) tuple with no element names. Inside, the order is tuple.Item1, the operation service is tuple.Item2 and the view manager is tuple.Item3. That is correct but hard to read. In RemoveCyberGuest, for example, the bill-time check, the missing-data notification, the remote cancel, the discount removal and the success message switch between Item1, Item2 and Item3 within a few lines. A swap such as calling AddNotificationMessage on the wrong slot would only be caught by the compiler because the types differ, not because the reader could see it.

I'll give the tuple elements names in each signature: order, operationService and viewManager. Then I'll replace each ItemN access with the matching name. C# tuple element names exist only at compile time. Named and unnamed tuples of the same element types convert to each other by identity, so existing callers that pass an unnamed tuple, or a tuple with other names, still compile and behave the same. Item1 through Item3 also stay valid on a named tuple, so any place I miss would still work, but I want them all gone for consistency.

I considered the other option the code suggests: deconstructing the tuple into locals at the top of each method, or replacing the tuple with separate parameters or a small type. Separate parameters would change the method shapes. That would break wherever these handlers are used as subscription callbacks taking one tuple argument, which is probably how they are wired. A new type is more than this needs. Deconstruction adds boilerplate lines to five methods. Naming the elements in the signature gives the same readability with no change to how the methods are called.

Nothing about behaviour should move. The BillTime.HasValue guard still shows its popup and returns. The card dialog still needs a non-empty Track2 before SearchClient runs. CustomData is still built from the order Id, and the client's balance is still divided by 100 in the messages. In RemoveCyberGuest, the needCancel test on SendOrderResponse.OrderId > 0 stays the same. So does the blocking OrderObserver.CancelOrder(...).Result call, and so does the early return when the cancel yields null. The only discount removed is still the one whose DiscountType.Id equals WelteRixPlugin.DiscountType.Id. The message strings, including the interpolated order Number and Id, must come out character for character the same. I'll be careful that each ItemN maps to the right name: Item1 is order, Item2 is operationService, Item3 is viewManager.

Beyond this file, the subscription on Notifications.OrderBillCancelled also reads i.Item1.Id in its filter and passes x.Item1 to OrderObserver.CancelBillOrder. I'll switch those to i.order and x.order. That only compiles if the element type of that stream names its first element order, so I need to confirm that the notification's tuple type declares it that way. Probably it does, given the matching shape. The other subscriptions that feed these handlers should still get a look to see whether they build tuple literals with different names. That would only raise a naming warning, not an error.

Because this is a pure rename, the tests to pin down are the existing behavioural ones, and they should all pass unchanged. A bill-printed order should get the cancel-bill popup in both SearchClientDialog and RemoveCyberGuest. A failed remote cancel should leave the guest linked. Only the plugin's own discount should be deleted, and the notification texts should stay the same. A clean build with no new warnings confirms the names line up.